When the strafe pistol runs dry it swaps to its empty weapon, but that empty weapon does nothing of its own. It just hands the player straight back to the primary gun. Running out of pistol ammo should instead end with the player throwing the spent pistol. It should fly spinning, hurt whatever it strikes, with the damage reported as coming from "Thrown Pistol", and only after that return the player to the primary weapon. Right now the last pistol round ends with an abrupt, unremarkable weapon switch when it could give one final useful action.

Today `Listed` does two jobs whenever it gets an `empty` name. It registers that weapon in the `vp_SimpleInventory` with `MaxAmmo` 1. It also builds a bare child under the camera with a `PowerUpEmpty` whose `EmptyWeapon` is `Guns[0][0]` and whose `switchTime` is 0.3. That generic object is why the spent pistol bounces the player back to the primary almost at once. There is no model, no shooter and nothing to fire. The pistol's `PowerUpWeapon` points its `EmptyWeapon` at "StrafePistolNoAmmo", so that name is the hook I need to make real.

Patching the generic child would not give it a shooter or a projectile, so I'd rather make the no-ammo pistol a proper gun. I'll trim `Listed` so it only adds the inventory entry. `AddPistol` then builds "StrafePistolNoAmmo" itself through `Gun<vp_FPWeaponShooter, ShotgunBullet>`, with a `PistolEmpty_Weapon` component and a pistol model that has an `Animator`. Its projectile is a "ThrownPistol" placeholder with a `Rigidbody`, box and mesh colliders, and a `Pistol_Throw` set to a throw force of 1500 and the `Silence` impact. `Fill(spent)` loads its single round. I'll still set `EmptyWeapon` to `Guns[0][0]`, but I'll raise `switchTime` to 1 so the throw plays out before the swap. One thing still needs a look: whether any other caller of `Listed` passes an `empty` name. If one does, it would now have to build its own empty weapon, because `Listed` will only register it.

The existing pistol test has to change. After the last round it should find "StrafePistolNoAmmo" equipped, checked at 40 frames, not "StrafeShotgun". A new test should arm the no-ammo pistol with one round and fire it. It should then check that a `Pistol_Throw` exists and spins with an angular velocity magnitude above 50. The target should lose 50 health with `lastDamage` "Thrown Pistol", and the player should end up back on "StrafeShotgun".